In the reporting code, the timer that shows how long a report took uses the variable name `tsuck`, which is unclear and reads badly. It should carry a plain, descriptive name so the elapsed-time display is easier to read and maintain. Behaviour must stay exactly as it is.

When reporting finishes, the delegate passed to `this.Invoke(donustur)` computes `DateTime.Now - Raporlamabaslangici` into a `TimeSpan` called `tsuck`. It builds `labelControlRaporlamaZamani.Text` from that value's Hours, Minutes, Seconds and Milliseconds, and then re-enables `simpleButtonRaporla`. The name `tsuck` says nothing about what it holds, and it is an awkward word to keep in the code. Related code elsewhere is getting the same kind of cleanup, for example `cumlexxx` becoming `hedefcumle` and `thmktr` becoming `miktar`.

I'm renaming it to `timeSpan`. The variable is local, lives only a few lines and holds only the elapsed time, so a short descriptive name is enough. The label text, including the missing space before "Saat", stays exactly as it is, because this is a naming cleanup and not a change in behaviour. It only needs to compile, and the label should show the same text it shows today.